The level editor cell code checks piece, panel and tool kinds against bare numbers: 5 for the conveyor tool, 8 to 12 for sinkers, 15 and 26 to 29 for blockers, 34 for the gold piece, 14 for the time bomb, and 43 for a 2×2 boss panel. Nobody can read these without a lookup table. If the enumerations are ever reordered or extended, the checks quietly point at the wrong thing. I want every one of these checks to name the kind it means, so the code reads on its own and stays right as the catalogues change. Behaviour must stay exactly the same.

Today LECell compares ints by hand in several places. OnPointerEnter adds the cell to LEHelper.conveyorList when LEHelper.CurrentItem.Type == 5. The sinker switch maps piece codes 8 to 12 onto treasureIndex 0 to 4. The blocker switch maps 15, 26, 27, 28 and 29 onto blockerIndex 0 to 4. IsGoldPiece tests for 34 and IsTimeBomb tests for 14. The 2×2 panel setup skips writing the right-hand neighbour's data when item.index is 43. Each number stands for a member of an enum that already exists: LEItem.TYPE, PIECES or PANELS. The code just never says which one.

The fix is to cast the named enum member to int at each comparison, for example (int)LEItem.TYPE.CONVEYOR, (int)PIECES.SINKER_1 through SINKER_5, (int)PIECES.MOVEBOMB and (int)PANELS.BOSS_4. I could change the fields themselves to enum types so no casts are needed. But pieceIndex, item.index and Type are ints that move through JSON serialization and LEHelper, so retyping them spreads much wider than this cleanup needs. Casts keep the data layout and the switch structure as they are.

The main risk is choosing the wrong member. CONVEYOR is the sixth entry of LEItem.TYPE, so it casts to 5 if the enum uses default numbering, as it appears to. The PIECES and PANELS members still need checking against the old numbers. SINKER_1 through SINKER_5 must equal 8 to 12. DEFAULT_BLOCKER, MULTI_BLOCKER_1, MULTI_BLOCKER_2, INCREASER_HOLDER and CHANGER_TO_NORMALBLOCK must equal 15 and 26 to 29. HIDDEN_BLOCK must be 34, MOVEBOMB 14 and BOSS_4 43. Some names read oddly next to their purpose: IsGoldPiece uses HIDDEN_BLOCK, and IsTimeBomb uses MOVEBOMB. I keep whatever member holds the old value and leave the method names alone. Switch case labels need compile-time constants, and enum casts qualify.

Other places with the same magic numbers should get the same treatment so the project is consistent: the save-time stripping in LevelEditorSceneHandler, Jollyfish2Piece's type id, and the array sizes in LevelReadyPopupHandler. The LEItem comment that says CONVEYOR is tested as 5 goes stale and needs updating. A test should assert each enum member's int value against the old literal, so that a later reorder breaks the test rather than level files.